The bootloader/update tests build their inverters from a hand-assembled test parameter definition. In the G3 update test they also bolt a Reset parameter onto that definition by hand, with its own serial ID, Modbus ID and type. This can drift from what actually ships. The tests should run against the definition the product really uses, so that they exercise real parameter data.

Right now `Connect` and `RunG3Update` both get their `TORLERIOSinus` from `ParameterModelTests.Definition()`, which is a test fixture. Because that fixture probably has no Reset parameter, `RunG3Update` builds a `ParameterNode` for `ParameterFunction.Reset` and adds it to `Groups[0].Childs`. It fills in the serial ID, the Modbus ID, `ModbusType.UINT16` and the value 0x00E0 itself. The update path is then tested against parameter metadata the test invented, not the metadata the inverter really has.

I'll switch both helpers to `Inverter.ShippedDefinition()`. In `RunG3Update` I no longer inject a node. I only look up the existing Reset parameter through `GetParameter(ParameterFunction.Reset)` and set its value to 0x00E0. This relies on the shipped definition actually containing Reset with the right Modbus mapping, and I still need to check that. If Reset is missing, `GetParameter` will fail or return null, and the test should fail loudly rather than quietly fall back to the fixture. Everything else stays as it is: the slave ID of 1 and the port connection. The tests should still pin down that a G3 update with a reset request writes 0x00E0 to the shipped Reset register.